Several problems in the shared HTTP helper show up together. A file upload with no form fields sends no body at all, so the files never leave the machine. Multipart uploads do not match what typical form endpoints expect: parts are labelled as attachments, and file parts carry no field name. Posting an object with a null property throws instead of sending an empty value. Outbound request metrics always log success, even when the request fails. The helper should upload files on their own or alongside fields, tolerate null values, and report failed calls as failed.

Right now the request builder only attaches content when `data` is non-null. A caller that posts files with `RequestContentType.File` and no data therefore gets a bare request, and the files are dropped without any error. The multipart branch also marks every part with an "attachment" Content-Disposition. File parts get a filename but no name, so a server reading form-data has no field to bind them to. Separately, both `DataToQueryString` and `DataToCollection` call `.ToString()` on each property value, which throws on a null. `MeasureFunction` is not async: it calls `func()`, logs a success metric straight away, and returns the task unawaited. Because of that, the catch block can never see an HTTP failure, and the timing only covers starting the call.

I'll widen the content condition so a POST with files and `RequestContentType.File` still builds a body even when `data` is null. Inside the multipart branch, I'll fall back to an empty `NameValueCollection` so the field loop just does nothing. I'd rather not require callers to pass a dummy object. Both field and file parts should use "form-data", and file parts get the name "file". A fixed name is simpler than deriving one per file, and it is probably what the receiving endpoints expect, though that is worth checking. For null values, `Convert.ToString` returns an empty string for null, so a null property becomes `c=` or an empty part rather than an exception.

Turning `MeasureFunction` async and awaiting `func()` lets the existing catch see the exception and log a failure metric. It also makes the elapsed time cover the whole call. Its callers already take a `Task<T>`, so the signature they see stays the same.

Tests should pin down a form post with a null field producing `c=`. They should check a multipart body with named fields, an empty part for a null field, and a file part with name=file and the right filename and contents. They should also check a files-only post that still carries the file. Finally, a failing GET should emit a Failed `Outbound.Http` metric that includes the error message.